When copying data into SQL Server tables with identity columns, the migrator fails for entities mapped to a non-default schema. The identity-insert toggle names the table wrongly, so the insert is rejected. Tables with a schema, or with unusual characters in their names, should copy like any other table, with names quoted exactly as SQL Server expects.

For an identity table on SQL Server, the migrator opens one connection and begins a transaction. It wraps `SaveChangesAsync` between `SET IDENTITY_INSERT ... ON` and `OFF`. The table name comes from `GetSchemaQualifiedTableName()`, which yields something like "sales.Orders", and the code puts a single pair of brackets around it. SQL Server then reads "[sales.Orders]" as one identifier with a dot inside it, not as schema plus table, so the statement points at a table that does not exist. A name that contains a closing bracket is also not escaped.

Parameters cannot carry a table name, so the SQL has to be built as text. I take the table and schema separately from the model and pass them to the provider's `ISqlGenerationHelper.DelimitIdentifier(name, schema)`. That gives each part its own quoting and escapes brackets the way the provider's own SQL does. When the schema is null, it should produce just the quoted table. I build both statements once, before opening the connection. This needs usings for the Infrastructure and Storage namespaces. A test should copy an identity-keyed entity in a custom schema and check that the rows keep their explicit ids. It should also check the default-schema case still works.